The date-entry behavior on DatumAuswahlTextBox subscribes to text changes but never unsubscribes. Once the behavior is detached, the text box keeps it alive and keeps running its update logic. Re-attaching stacks up duplicate handlers. Detaching should stop all reactions to text changes, and attaching more than once should leave exactly one active subscription.

Right now the behavior gets the DependencyPropertyDescriptor for TextBox.TextProperty on DatumAuswahlTextBox and calls AddValueChanged with an inline lambda that calls UpdateText. OnDetaching unhooks PreviewTextInput, PreviewKeyDown and the pasting handler, but there is no matching RemoveValueChanged. It could not remove it anyway, because the lambda is never stored. DependencyPropertyDescriptor.AddValueChanged is known to hold strong references to its handlers. So a detached behavior probably stays reachable from the text box and keeps calling UpdateText, and each extra attach adds another handler.

I'll move the handler into a named instance method, TextGeaendert, that forwards to UpdateText. With a fixed delegate I can remove it in OnDetaching. Before adding, I call RemoveValueChanged so that running the subscription code twice leaves exactly one handler. I keep the null check on the descriptor in both places. A test should attach and detach, then change Text and check that UpdateText no longer runs. It should also check that after the subscription runs twice, one text change triggers only one update.